Paladins is a selectable game, but the options do not hold a mouse sensitivity set for it. The sensitivity list holds sets only for CS:GO, Overwatch and Battlefield 4. Choosing Paladins therefore points past the end of the list, and the game probably breaks when it reads the sensitivity. Paladins should get its own set, the same way the other games do. That means the saved sensitivity when saved preferences are used, and the usual default otherwise. Then a player who picks Paladins gets a working mouse sensitivity like in any other game.

The sensitivity getter indexes sensitivitySets by currentGame and multiplies the result by specialSens. It relies on the list position matching the game, and the comment beside it states that rule. Both branches of the reset code build the list with only three entries, cs_go, overwatch and battlefield4. The saved branch gives each one the stored saved_sensitivity, and the default branch gives each one 3f. A Game.paladins value exists, so if currentGame is ever the Paladins index, the lookup runs past the end of the list. The index comes from the saved saved_game_sens value or from the game selector.

The fix is to append a paladins set to both branches, after battlefield4, so that its position fits the enum order the other entries already follow. I still need to check that paladins really comes fourth in Game. I could look sets up by their game field so that order no longer matters. But the getter and its comment are built on positional indexing, and the smallest consistent fix is to keep that rule and extend both lists. Both lists must get the entry, or the failure would show up only with saved preferences or only without them. The comments that say "three games" and list the order need updating to four and to include paladins.

A test should reset the options with usePlayerPrefs false, set currentGame to the Paladins index, and check that the getter returns 3f times specialSens. A second test should save a sensitivity and check that Paladins picks it up in the saved branch.